UI elements set to swipe in from the bottom actually drop in from above. Elements set to swipe in from the left actually slide in from the right. Both entrance animations should start on the side their names promise and settle at the element's original anchored position.

In AnimateUiElement, both swipe cases offset the RectTransform's anchoredPosition in the positive direction. Then they tween back to originalAnchoredPosition. For SWIPE_FROM_BOTTOM, adding moveAmount to y puts the element above its rest spot, so it moves down into place. For SWIPE_FROM_LEFT, adding moveAmount to x puts it to the right, so it moves leftward. Both are the mirror image of what the enum names say. I could invert the sign of moveAmount wherever it is configured instead. That would push the confusion onto every caller, and a positive amount naturally means distance. So I will subtract the offset in these two branches and keep the tween targets, ease and delay unchanged. The comments need updating too: with 100 and an original y of 0, the element should start at -100 and rise to 0.

The other swipe directions are outside these lines, and I still need to check them for the same inversion. Any prefab that compensated with a negative moveAmount would now flip, so those are probably worth a look. A test should check that, right after setup, a SWIPE_FROM_BOTTOM element sits below its stored y and a SWIPE_FROM_LEFT element sits left of its stored x. After animTime plus delay, each should be back at originalAnchoredPosition.